When a payment terminal or scan pay succeeds, the online pay log is marked as paid but is never marked as used by the order. It should record that link, so the log shows which order consumed the pay and a paid pay is not treated as still free to use.

Right now TerminalPayDialogForm, when the terminal answers, calls UpdatePayLogPayStatus on _logId with success, failure or initial plus the message and voucher number. It then builds the pay-mode "14" ScanPayResult. Nothing sets the log's quote status, so a paid log probably still looks unclaimed to anything that checks QuoteStatus. ScanPayForm has the same gap after a JHF success. I will keep this in the form instead of folding it into UpdatePayLogPayStatus, because that method also handles the failed and initial outcomes. Only a paid result should mark the log used. So in the paid branch I call UpdatePayLogQuoteStatus with PayNo, the voucher number, OnlinePayQuoteStatusEnum.Used, Order.TradeNo and PayNo. I do this before the UI invoke, in the same place the pay status is written.

A refused or still-pending pay must stay unquoted, so that OK can resend it and the exception orders can ask about it again. The class summary should say that a paid pay is marked used. The existing pay test should also assert that QuoteStatus is Used next to the 成功 pay status.